Several date checks in the validation code wrap values that are already DateTime in Convert.ToDateTime before comparing them with DateTime.Today or with each other. The same pattern turns up across other controls too. The wrapping adds noise and suggests the values might not be dates, which makes the rules harder to read. The goal is a cleanup with no change to which dates pass, warn or fail.

In this file, dt is used as a DateTime. Its Year goes into new DateTime(dt.Year, 3, 1). Even so, every comparison first runs it through System.Convert.ToDateTime. For a DateTime argument that conversion returns the same value, so the isAfterToday, isBeforeToday, isEQToday and 1 March checks compare exactly what they would compare without it. Removing the call changes no result. The operators stay as they are: less-than for a past date, greater-than for a future date, not-equal for today, and greater-than against dt2. The admin-only warning paths and the ret=false path stay untouched.

I am doing the same pass on the sibling controls. In each of them the values come from DateTime.Parse or are DateTime fields, such as dtDateTo, DtStart, DtEnd, DtAward and newVersionOfCategorySetting. The pass also drops the redundant (string) casts on ToString() in SetData. A compile proves the types line up. Tests should pin the boundaries: a date equal to today passes the after-today and before-today rules, 1 March itself gives no warning and 2 March does, and an equal start and end behave as before in both range checks.